In a received payment batch, deleting a typed line (select its row, press Delete) does not take that line's amount off the amount left, at least under Mono. The total stays wrong and the batch cannot be validated or posted. A deleted line should be dropped from the amount left and from the validation checks, just as it never was typed. Separately, nothing yet shows that a dealer's bank address, once edited and saved, reopens as typed without changing the Administrator's own employee address. That should be pinned down too, alongside the existing house-name test.

The received payment batch theory types lines into dgvPayment the way a user does. For each line it enters the reference, leaves the cell with Enter or Tab so the customer search opens and picks the customer, then enters the amount. It then expects txtAmount to read 0, validates and posts. It never deletes a line, so the recalculation on deletion is untested. In frmReceivedPaymentBatch, that recalculation runs only from the UserDeletedRow handler. Under Mono the grid raises RowsRemoved alone when a row is deleted, so the amount left never moves. The form's loops also walk Tables(0).Rows and skip only rows marked Deleted. A line left blank by the grid, with every value DBNull, would still be counted. It would also fail validation with "Please enter Customer Reference.".

The form therefore needs three changes. The deletion handler should handle RowsRemoved as well, which means widening its argument to EventArgs. Both loops should skip blank lines using IsBlankLine, which I make public in mCommon. Both should iterate over a Select() snapshot rather than the live Rows collection. On .NET both events may fire, so the total is worked out twice. That is harmless because the recalculation rebuilds the subtotal from scratch.

For the test, I extend the theory with a flag for deleting a third line rather than writing a separate test. The flag adds a third Acme line of 40 to the two existing lines, taken with Take(If(bThirdDeleted, 3, 2)). I add one case, Enter with the flag set. The existing Enter and Tab cases run unchanged with the flag cleared. Before deleting, I assert the amount left is -40, which proves the third line was actually counted. Then I make row 2 current and selected and send Delete through the grid's protected OnKeyDown by reflection, the same way TypeIn sends keys. After DoEvents, the shared assertion of 0 and the validate-and-post steps that follow have to pass. That covers both the recalculation and the blank-line skip in validation.

One edge case: if the grid leaves an all-null row behind, validation must not stop on it. That is why the blank check goes into the Validatedata loop as well as the subtotal loop. Also, because I only run the delete case with Enter, Tab plus delete stays uncovered. I think that is fine, since the leave key only matters before the deletion happens.

On the dealer side, the house-name test opens Acme from a frmDealerSearch, types into text boxes, saves, checks the single success message, reopens and reads the boxes back. A bank address test needs the same steps. So I pull them into a shared helper, AcmeSavedAndReopened. It takes the messages list and a ParamArray of alternating control names and values, and returns the reopened texts joined by ", ". The house-name test then collapses to one assertion, and its check that the site's address is untouched stays as it is.

The new test types into txtBankAddress1, txtBankAddress4 and txtBankPostCode. It expects "4, Market Street, LS2 7HY" back. It also checks that GetEmployee(1, "") still has "10 Elm Grove" as AddressLine1, which pins down that saving the bank address does not write over the employee's address. I still need to confirm the save path really keeps those two addresses apart. If it does not, this test will show it.